The payroll formula classes qualify every access to the shared parameter object with its full namespace path, written as LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02 in some places and MOD_GLOBAL.gPARAMS02 in others. This breaks the formulas whenever the module or the formula namespace moves, and it keeps the code noisy and inconsistent. The formula classes, including the one that computes social-security dues and the Infonavit credit, should use the global parameters (UMA_Diario, SalarioMinimoDf, PagoConfianza) the same way throughout. No calculation result may change.

In this class the dues and credit calculations read UMA_Diario, SalarioMinimoDf and PagoConfianza through the fully qualified path LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02. That happens in four places. One seeds lValor_UMA and lValor_UMA_PORIVA. One is the 31-day SemanaInglesa month-end bonus-day check. One is the minimum-wage times 1.0452 threshold that zeroes concept 52 and jumps to lOTROS_SEGUROS. The last is the TipoCredito = 3 branch, which picks UMA or minimum wage depending on Aplica_Uma. Related formula classes use a shorter MOD_GLOBAL.gPARAMS02 form, and at least one of them is being moved into the LORVAVEX.ESPIRIT.CALCULO.FORMULAS namespace, so the two spellings are drifting apart.

I plan to refer to gPARAMS02 directly everywhere. MOD_GLOBAL is a VB module, so its members are probably reachable without qualification wherever the namespace is in scope or imported. That makes the short name the most resilient choice, and it matches what the sibling classes are switching to. I could keep MOD_GLOBAL.gPARAMS02 as a middle ground. That form still ties each call site to the module name, though, and these formulas gain nothing from the qualifier. I also prefer this over adding a local alias or a cached copy of the parameters. A cached copy would change when values are read, while a plain rename leaves evaluation exactly as it is.

Things to check. This file's namespace and imports have to bring MOD_GLOBAL into scope. No other gPARAMS02 symbol may exist that would shadow or make the unqualified name ambiguous. lmTRABAJADOR.Aplica_Uma in the credit branch reads oddly next to mTRABAJADOR, but I leave it alone, because this change is only about how the parameters are referenced. The non-short-circuit And in the bonus-day condition and the 1.0452 factor stay untouched. The other formula classes referenced above get the same rewrite, and a grep should confirm that no qualified references remain.

Behaviour should be identical, so tests ought to pin the numbers down. A worker whose SueldoIntegrado is just below and just above SalarioMinimoDf * 1.0452 should show concept 52 as zero and as non-zero. A 31-day month-end SemanaInglesa period for a "C" worker should check lBonoFaltas with PagoConfianza both on and off. A TipoCredito 3 case should run with Aplica_Uma set to "SI" and to something else, and the credit total should match the value from before the change. The build must also succeed with the relocated namespaces.